When a CDT file ends with a malformed terminator such as "EOF:x;", Read returns at once and skips the required-field checks. A file missing its drawing number can then load silently. Malformed EOF lines should be validated the same way as a plain "EOF;".

Inside the record switch in Read, the "EOF" case handles an EOF id whose line is not exactly "EOF;", for example "EOF:x;". That case does `return result`, so it leaves the method before the validation block after the loop. That block checks, in order, that DrawingNumber and the other required fields are present, and throws if one is missing. A plain "EOF;" ends the loop and reaches those checks, so the two terminators behave differently, which is the bug. I'll jump to the validation block instead of returning. I'd rather not use `break`: inside a switch it only leaves the switch, not the surrounding loop, so parsing would go on past the terminator. A labelled `goto` right before the checks keeps the order of the checks as it is and makes the malformed terminator behave like "EOF;". I also need to update the comment on the case.

A test should feed "EOF:x;" with the drawing number missing and expect "Could not find drawing number." It should also check that a complete file ending in "EOF:x;" still parses. Lines after the terminator should not be read.